In the bulk firmware panel configuration screen, two problems show up. First, if the search hits an exception, the controls stay disabled and the user is stuck. Second, after a partial write failure, rows that were never written get marked as saved. As a result, stored check states no longer match the file.

In the search handler, the catch block logs the exception with WriteExceptionLog and then falls through to the finally. The controls were probably disabled before the search started, and the exception path never calls EnableControls, so the screen stays locked. I'll call this.EnableControls() in the catch right after logging. I need to check what the finally does so I don't re-enable twice or clash with it.

In the write loop, after each successful write the code goes over every PanelFWMapping in panelSelectionData and copies IndividualPanelSelect into DBCheckState. If a later write fails and the method returns false, rows that were never written already look persisted. I'll update only the current oPanelFWMapping. Tests should cover a failure on the second row, where the first row is updated and later rows keep their old DBCheckState, and a search exception, where the controls are re-enabled.